Saving a configuration package empties the whole config data set afterwards. That wipes the saved version history along with the packed sections, so the next save in the same session no longer starts from the version just written. Clearing after a save should keep that history, as loading does.

Each save path writes dsConfig to disk with WriteXml in WriteSchema mode and then calls dsConfig.Clear(). That empties every table in the data set, not just the Store table that holds the packed section documents. One of the save paths even carries a comment saying it clears all of dsConfig, not just Store as the load does. The clear is there to free the serialized section copies after the write. Besides those copies, it probably also drops the version and history rows, so a follow-up save starts with no version. Clearing only dsConfig.Store frees the same memory and leaves the history alone. I prefer that to reloading or rebuilding the history after every save, because the load path already works this way.

The change has to go into every save routine in every file that ends with this pattern, not just the two here. Otherwise some save buttons will still wipe the history. If the write throws, the clear is still skipped, because control goes straight to the catch. The test should save once with version 1.1, then check that dsConfig.GetVersion() still returns 1.1 before the next save.